The form's field for the currently picked layout control is named control1, which says nothing about its role, so the font combo handlers and the remove button read as opaque. It should carry a descriptive name, and the tests must keep working against the form.

The form keeps the picked control in a field called control1. cbFonts and cbFontSize only apply a font while it is non-null and blnLockComboBoxEvents is false. They write to txtEdit when it is visible and to the control otherwise. btnRemove_Click hides it and nulls it again. The name hides all of this, and the comments keep having to explain what control1 is. I am renaming it to selectedControl everywhere in the form, comments included. This is a pure rename: no conditions, font units or branches change.

The catch is that the tests reach the field by reflection through TestData.Field<Control>(form, "control1"). The compiler will not flag that string. After the rename those lookups would break or find nothing, so the test file has to use "selectedControl". One assertion is that the pressed c1 becomes the selection during a drag. The other is that the field is null after removing the custom c226. I should probably also search the project for any other string references to the old name.